The music database window fills its title and track list only when something calls its language refresh, so on creation it can probably appear blank or stale. It should show its text right away. Its unused menu manager field should go, and loop braces should match the project style.

Right now MusicDBWnd.Create only stores the MenuSceneMgr in mMenuSceneMgr, and that field seems never to be read. All the real setup is in ChangeLanguage. It sets TitleLabel from SearchSysMsgString(2, 107) and builds a string from cGameMgr's mMusicList, with each Title, then " / " plus Album when one exists, and a newline. So unless some language switch happens to call ChangeLanguage, the labels probably keep whatever the prefab held. The fix is to call ChangeLanguage from Create and drop the dead field. I'll keep the mgr parameter so callers don't change. CustomMusicWnd has the same dead field, so I'll remove it there too.

I still need to check that mMusicList is loaded by the time Create runs. Otherwise the list would render empty. A later language change must still rebuild the text. While I'm here, I'll move the opening brace of each for and multi-line if onto its own line in this file and the other touched files. That is formatting only. A test should create the window and check that TitleLabel and InfoLabel match the system message and the track list right away.